The retail POS selling screen at /posscreen should behave exactly like the restaurant selling screen (cart, button sections, button functions, payment), just for retail orders. It should also render in a component test. Shared components still carry imports for payments, card terminal, printing and settings code they no longer use.

This component still imports namespaces it probably no longer needs: DBModel.Content, DBModel.Models.Payments, HardwareShared.Serial.PaxST80, Pos.Startup, the settings and utility namespaces, and several PrintService print-manager namespaces. Once the retail screen reuses the restaurant screen's selling logic, that payment and printing work lives in one place. These imports then only tie the component to unrelated assemblies and to Pos.Startup, which probably matters for rendering it in a bUnit test. I'm removing them, not just silencing warnings, so the component's real dependencies stay visible.

The risk is that a type from one of these namespaces is still used somewhere in the file. I need a full build to confirm nothing breaks. Ambiguous short names need watching too: InvoiceHistoryDialog now has to spell out ShareLibrary.Helper. Neighbouring components lose their own stale imports in the same pass. A selling test should open the screen as a signed-in station and check that the pos buttons render and that the cart fills and pays through to the receipt printer.